In level 5-10, the helper rebel that Aporkalypse's spawner creates starts hidden and alive while it waits for the boss. Today its AI falls through to dying, so the helper never appears and never attacks. It should wait hidden, come in after the team arrives, walk up and shoot the hero.

The AIRebel tree is a Selector that tries moving, casting and standing. If that fails it tries a bare Stand, and it ends with a bare Die as the catch-all. The fallback assumes that any rebel that cannot stand must be dead. That held when every rebel was a live wave enemy. A boss's helper, though, is created with SetActive(false), alive and registered with Battle, until StartBossSpawn shows it. While hidden, both branches fail, so Die runs on a living unit and the helper is gone before it ever shows up.

I'd rather guard the Die branch than add special handling for hidden units in the spawner. I put it in a Sequence behind a CompareFieldValue that checks MonsterObject.IsDead against true. A hidden living rebel then gets Failure from the tree and simply waits. Real deaths still reach Die, and the revive check later still finds the unit dead and inactive. A test on 5-10 should check that Rebel 10510001 appears in sector 1, moves up and hits the hero for 19, that the mission clears, and that no errors are logged.